The inverter tests still force the app into shape by hand: two of them set private static flags on MainPage through reflection so its pollers run, as on the first main page of a start. Now that the other suites stop resetting the app's statics themselves, these tests should need no such poking either. The Wi-Fi watchdog, the hidden service sequence and the country check should each be exercised the way a user reaches them, from a page of the app, so the tests behave like a real start.

Today the service-sequence test and the country test write `Build_pooling_1` and `Build_polling_2` on MainPage through reflection before calling StartOnInverter. This ties the tests to private field names (the odd spelling of the first is unclear) and to the idea that state from earlier tests must be undone. The other suites are dropping their own static resets and popup cleanup, which probably means each Phone now starts the way a fresh process would, so forcing these flags should no longer be needed. What the tests actually depend on is different: the watchdog, the service-row sequence and the country check only run while a page of the app is shown, not the portal. After StartOnInverter the portal may still be in front, so I have each test go to the home page first with `Menu(phone, "home.png", "== HomePage")`. The watchdog test gets the same step, since it relies on the same condition even though it never set the flags.

Navigating there is better than keeping the reflection, because it follows the user's path and stays correct if the pollers' internals change. Each test should still pin its own outcome. The watchdog test should see the icon become `off_line.png` once the phone leaves the network, within its 60 tries. The service test should reach `setting.png` and take the hidden arrow sequence. The country test should join the inverter's Wi-Fi, land on `== InstallPage` within 30 seconds, and find `Global.countrystate` at 0.